When a type's members are gathered a second time, the same field, method or constructor is recorded again instead of replacing the earlier entry. Lookups then see duplicates of one signature. Separately, when a call has several candidate overloads, nothing checks whether the call's arguments fit a candidate's parameter types, so the wrong overload can be chosen.

Each member signature should be kept once, and a candidate whose parameter types clearly cannot take the call's arguments should be rejected. Both matter because later type inference and conversion depend on choosing the correct member.

Member records live in dictionaries of lists keyed by owner name. Methods and fields are kept as GenericTypeInfo entries, and constructors as _g2351 entries keyed by _g2352. When a type is gathered again, a new entry is added next to the old one. I want a small static helper that removes the earlier record before the new one goes in. A full dedup pass over the lists afterwards would be heavier, and it would not know which copy to keep. Removing at insert time keeps the newest copy and costs one RemoveAll on a single list.

The signature key needs care. For fields and methods, I compare the declaration name _g409, IsStatic, _g415 and ElvaLin_g416. I treat the last two as the arity part of the signature, but their exact meaning still needs a look. Static-ness is part of the key so that a static and an instance member with the same name both stay. The owner key comes from the ownerName argument when it is non-empty and falls back to item.OwnerName otherwise, because some callers probably file members under a different owner. For constructors, I compare _g577, _g958._g415 and _g2353 within the list for _g2352.

For overloads, I want a predicate that says whether the arguments do not fit. It should not rank candidates, only reject the ones that clearly cannot take the call. It walks the arguments in order, and each argument after the last parameter is matched against that last parameter. That is mismatch unless the member's _g414 flag allows it, which I read as the varargs flag. A member with no parameters but with arguments is also mismatch. The argument's type comes from _g1808._g1628. If that yields an empty string or "null", I take the argument as fitting, because unknown types should not throw away a valid overload. A parameter with an empty type also fits. An argument also fits when _g1808.Copyright_LorriVik_g1911 accepts it against the parameter type or against the parameter's _g2249._g634. It also fits when the underlying types are compatible under _g1902 and the parameter's underlying type is not None. It is mismatch only when both underlying types are known and none of these checks passed. Anything else fits.

The call sites use the short _g-prefixed names, so I add one-line aliases (_g1370, Copyright_LorriVik_g1371, _g1377) that forward to the readable methods. The Java member-method code gets aliases of the same kind for its parameter parsing and parameter-list conversion. The places that insert into the member dictionaries and choose overloads probably need to call these before adding or choosing, and I still need to check each of them.

Tests should cover several cases. Gathering a type twice should leave one record per method, field and constructor. A static and an instance member with the same name should both survive. An extra argument should be rejected for a non-varargs member and accepted for a varargs one. Null or unresolvable arguments should not cause a rejection. An int-versus-string style clash should reject the candidate while a widening primitive passes.